Two test files each repeat the same few lines that pick an unused loopback port: one for a connect that nobody answers, one for a local HTTP server. The snippet should live in the shared test helpers so tests get a free port one consistent way, without copies drifting apart.

The shared helper class Scene in namespace Tests already holds common test utilities, such as the frame-waiting Assert wrapper and a helper that captures standard error. Meanwhile AConnectThatNobodyAnswersTimesOut and ABLoadAsynFetchesARemoteBundleAndSavesIt each open a TcpListener on IPAddress.Loopback with port 0. They read the port the OS assigned from LocalEndpoint, stop the listener and use that port. I want one public static FreePort on Scene returning that port, with the System.Net and System.Net.Sockets usings moved here.

Callers then drop their copies. Any using directive left unused in their files should go, but the HTTP test still uses HttpListener and needs System.Net. The helper keeps the current behavior: after Stop nothing listens on the port, which the timeout test relies on. There is a small race where another process could claim the port before the test uses it, the same race the copies have now. No new test is needed; the two existing tests exercise the helper.